When a serial document is merged into another (deparadedocumentosseriados), an item with several attached files ends up with all of them under one link number in the target. The same thing happens when a non-serial document is moved. Files of one item should each keep a link number of their own after the move, as they had in the source. Otherwise they collide or cannot be told apart. I also want a test that covers an item with two files.

Right now both move procedures call garnorex180 once, before the loop over the source's T0062 rows, with the item argument zeroed. Every file copied in that pass is then written with that single AV30ProximoNroVinculo as DviNroVinc. Of the two numbers, only DviNroItem comes from the source row. So two files of item 1, linked as 1 and 2 in the source, both land under the same link number in the target. The code comments describe this behaviour, but it is the bug. It is probably why the second file of an item gets clobbered or rejected.

My fix is to ask garnorex180 again inside the loop for each row. Before the call I set the scratch variable (GXt_int3 in the serial procedure, GXt_int2 in the non-serial one) to the row's A35DviNroItem, so the next number is drawn under that item. I leave the existing pre-loop call in place, since I'd rather not touch the surrounding flow beyond this. I could instead increment the number locally inside the loop, but that would skip whatever garnorex180 consults to find the next free number. Calling it per row keeps the numbering in one place. The comments in both procedures need rewriting to match.

The tests should seed one source with two T0062 rows for the same item and distinct link numbers, then run the move. They should check that both file names arrive under the target for that item and that no rows remain on the source. For the serial case I'll use documents 9411/9412 with item 1. For the non-serial case, in its own test class, I'll use 9421/9422 with item 0. Each test cleans its tables before and after.